The splitter thickness in the docking layout is a bare number 3, repeated in several places. It appears in divider sizing, in divider positioning next to panels, and in how docked panels shrink the free area. Changing the thickness means hunting down every 3, and missing one makes dividers overlap or leave gaps. We want a single shared definition that all of these places use.

In this file the divider's size switch sets dHeight to 3 for horizontal dividers and dWidth to 3 for vertical ones. The positioning code offsets a divider by 3 from the panel's X for FLEX_POSITION_LEFT and from its Y for FLEX_POSITION_TOP. The docking layout code makes the same assumption: it advances dLeft, dRight, dTop and dBottom by DockedWidth or DockedHeight plus 3, and its MoveTo for a left divider subtracts 3. All of these must agree, or the panels and dividers drift apart. I'll reference one shared value, FlexConstants.m_nSplitterWidth, in every spot rather than a local constant per class, so the size and the offset can't diverge.

The risk is missing an occurrence. The right and bottom cases, the border case and any hit-testing code probably need a look for more 3s, although some of them may just add the panel size and not use the thickness at all. The "3 is the divider width" comments become stale wording and should be updated. A test should place docked panels on each side and check that every divider sits flush against its panel and that the remaining free rectangle is reduced by exactly the splitter width.